The subscription manager factory only accepts the concrete EventPublisher for its status, response and data publishers. That forces callers and tests to build real publishers. Other components, such as the new subscriber manager, already work against the IEventPublisher abstraction. The factory should accept any IEventPublisher implementation so publishers can be substituted consistently across the session layer.

Right now CreateSubscriptionManager in DefaultSubscriptionManagerFactory and the ISubscriptionManagerFactory declaration both type statusPublisher, responsePublisher and dataPublisher as the concrete EventPublisher. The new SubscriberManager holds its publisher as IEventPublisher. So the factory signature is the one place still pinned to the concrete class. I widen the three parameters to IEventPublisher in both the interface and the default implementation, and leave the rest of the long parameter list untouched. The interface and implementation have to change together or the class no longer implements the contract.

I'm not inserting a downcast or keeping a concrete overload beside it, because that would just carry the coupling forward. What still needs a look is the subscription manager constructor this factory forwards into. If it still takes EventPublisher, it has to widen too, and any member only the concrete class exposes has to be on IEventPublisher. Existing callers passing EventPublisher should compile unchanged, probably. A test should build a subscription manager through the factory using a fake IEventPublisher and check that events reach it.